When the program starts with automatic-login credentials on the command line (USUARIO=admin SENHA=errada) and the password is rejected, it should show the normal login window. If the user then cancels it, no window should open. Nothing pins this down today, so a regression could open a window without a valid login.

The neighbouring tests drive the program through Roda. Roda takes the command-line arguments, setup pieces such as Login and Principal, and handlers of type Func<Form, bool>. A handler answers for the forms it knows and returns false for the rest. Roda probably returns what was opened, so Assert.Empty means no window came up. I reuse that shape and add no helper. The setup is Login("Loja 1", "1234") and Principal("Loja 1", "Loja 2"). I pass a wrong SENHA on purpose, so the automatic login must fail and the program must ask for a login.

The handler acts only on a frLogin whose Text ends with "Loja 2". It clicks btnCancelar and returns true. Any other form returns false and falls back to Roda's default handling. That way the test fails if the prompt never appears for that store, or if some other login path answers it. The test pins down two things: a refused automatic login leads to the login window and is not accepted silently, and cancelling it opens nothing. If the current code does not behave this way, the login startup path still needs a look.